The file listing reports wrong last-write times. Every entry's timestamp comes back as nonsense: dates far off, or a conversion to DateTime that fails outright. Attributes, sizes and names come through correctly. Only the modification time is broken. Callers that sort, display or compare program files by date need the real last-write time of each file.

For each record, the loop reads the fields at fixed offsets from `source`, stepping `Myoffset*i` per record. The comment gives the layout: attributes at +0, the two time words at +4 and +8, size high at +12, size low at +16 and the name at +20. A FILETIME keeps `dwLowDateTime` first and `dwHighDateTime` second. The code puts the word at +4 (`nUInt+nInteger*2`) into `dwHighDateTime` and the word at +8 into `dwLowDateTime`, so the two halves are crossed. The 64-bit value built from them is meaningless, and turning it into a DateTime can throw when the result falls out of range.

I only swap the two assignment targets and keep the offsets. That matches the read-at-offset style of the rest of the loop. Rewriting the record unpacking around a marshalled struct would touch far more than the bug needs. The size words stay as they are: high at +12, then low at +16. Their order is the opposite of the FILETIME order, but the comment says that is how the record stores them, so I must not "fix" them to match. A test should give a file a known last-write time, list its directory, and check that the time rebuilt from the two words equals it. It should also check that size and name are still correct.